In the spreadsheet context-menu logic that decides whether insert commands are visible, the local variables are named `min`, `ext`, `header0` and `header1`. Those names say nothing about what they hold, which makes the insert-blocking rules hard to follow and easy to break later. Rename them for readability without changing behaviour.

When a Category is set, the code gets the default sheet info and then computes two ranges. The first is the viewable range from `GetViewableRange` on the scenario's workbook. The second is the cells at `info.TitleRange` on that same worksheet. It then checks whether the current `RangeSelection` intersects each range, combined with `sourceIsColumnHeader` or `sourceIsRowHeader`, and shows the menu item only if neither check holds. The logic is right, and the comments already explain it. The names `min`, `ext`, `header0` and `header1` do not, and `min` even suggests a minimum value.

I'll rename them to `viewableRange`, `titleRange`, `columnSelectionInView` and `rowSelectionInTitle`. That way each boolean reads the same as the comment above it. I'm keeping the expressions, the order of evaluation and the final `visible` assignment exactly as they are, so the change is a pure rename. All four are locals in this block, so no other code needs updating. Tests don't need to change. Any existing test of insert visibility for column and row header selections should still pass as it is.